When the camera's settings response ends a value without a line feed, and the data instead closes it with a double quote, the admin console cannot read that value. The image-adjust, privacy-mode, colour-difference-reference and VMD checks all fail, and the privacy-mode read reports PA_OTHER_ERROR instead of returning the setting. Such values should be read up to the closing double quote, so the check lists are filled correctly. Values that already end in a line feed must be read exactly as they are today.

In each of these four parsing spots, the value length is computed as the index of the next "\n" from startIndex, minus 2, minus startIndex. The 2 accounts for the characters just before the line feed. When no line feed follows, IndexOf returns -1 and the length goes negative. Substring then throws. The privacy-mode comment already says the general catch turns that into PA_OTHER_ERROR, and the other three spots probably end the same way. A line feed sitting at startIndex or one character after it also gives a negative length.

I want a narrow fix. Only when the computed length is below zero do I re-measure from startIndex to the next double quote and use that as the length. This leaves every currently working value untouched, because a non-negative length still takes the old path. I could pull the two-step lookup into a shared helper. But the surrounding code repeats the IndexOf arithmetic inline in each group, so I add the same small block in all four places instead: the image-adjust table loop, the privacy-mode loop, the read at baseIndex + 6, and the VMD loop. I also rewrite the privacy-mode comment, because it currently documents the missing fallback. In the VMD loop, the existing rule that turns a zero length into 2 runs first. It is unaffected, since the new branch only handles negative lengths.

If neither a line feed nor a double quote follows, the fallback length is negative too, so Substring still throws into the existing catch. Tests should cover several cases. A value at the end of the data that ends with a quote and no line feed should now parse in each group. Line-feed-terminated values should give the same strings as before. An empty VMD value should still read two characters. Data with neither terminator should still take the error path.